The OWS BoundingBox has three problems with how it reads and writes corners. On machines that use a comma decimal separator, the corner strings built from the numeric constructor do not match what PublishGml writes, and they do not parse back. A corner such as "1  -2 3", with repeated spaces, fails to parse. The GML envelope also carries the attribute name "srsDimensions", where GML expects "srsDimension". Round-trips need to work the same in every culture, and the output has to be valid GML.

When the constructor builds a box from coordinates, it fills _lowerCorner and _upperCorner from Point.ToString. That method formats X and Y with string.Format and no culture, so under a comma-decimal culture it writes "10,5 -20". The existing comment admits this. That text differs from what PublishGml writes, because PublishGml takes the values from the points and writes them through XmlConvert. The setter uses the same parsing path, and it probably reads only invariant numbers, so the string will not parse back. I'll pass CultureInfo.InvariantCulture to string.Format and update the constructor comment to match. That fixes every caller of Point.ToString, which is simpler than formatting inside the constructor. In the corner parser, Split is capped at numDimensions, and repeated spaces produce empty tokens. An empty token then fails its parse or uses up a slot.

I'll add StringSplitOptions.RemoveEmptyEntries and keep the numDimensions cap, so surplus coordinates still end up in the last token and still throw a FormatException. Separately, the envelope attribute has to be renamed to "srsDimension". It is still written only when a CRS is set, next to srsName. Anything that reads the old name probably needs a look too. For tests, the corner theory should take a dimension count and include a three-dimensional case like "1 -2 -3" with Dimensions set to 3. The envelope test should assert the attribute under its new name, and a comma-culture test would pin down the round-trip.